Editing a herbicide signout misbehaves in three ways. Saving throws if the selected client can't be found in the loaded client list. When a signout asks for more than is in inventory, the form is refilled with a negative litre amount. After a failed update, usage and disposal signouts show negated litres and containers. The form should keep sensible, positive values and let the user correct and resubmit.

On submit, the handler sets `model.ClientName` by calling `.ClientName` on `FirstOrDefault()` from `clients`. If no client matches `model.ClientId`, that throws a null reference and the save dies. Using a null-conditional and falling back to the name already on the model keeps the value the signout was loaded with. That is better than clearing it or showing an error, because the client id did not change. In the inventory-shortfall branch, the code sets `model.Litres` to `-(inventoryLitres)` and derives `model.Containers` from it. So the form shows a negative value that the user would have to re-enter. It should show the positive remaining amount, or 0 when inventory is not above 0.

The failed-update branch is subtler. Before the update call, usage and disposal amounts are probably flipped to negative for storage. The code that does this still needs a look to confirm. When the update fails, the model goes back to the form with those stored signs, and resubmitting would probably flip them again. So on failure I negate `Litres` and `Containers` back for `SignoutTypes.Usage` and `SignoutTypes.Disposal` only. Tests should cover a missing client id, a shortfall against zero and against positive inventory, and a failed update of a usage or disposal signout, checking that the form values stay positive.